The voxel-based analytical volume algorithms are full of hard-coded floating-point tolerances. Some are written as 1e-9, some as 1e-09, and the line-collection constructor writes 0.000000001. They are all the same value, but nothing ties them together, so it is hard to tell that they are meant to be one tolerance. Tuning it later would mean hunting down every copy and hoping none is missed. I want every one of these comparisons to use one shared, named tolerance, with behaviour staying exactly as it is today.

Today this file compares doubles against a bare 1e-9 in many places. IsPointLeftOfLine treats a point as left only when the 2D cross product exceeds it. The steepness test adds it to |direction.X| before comparing against |direction.Y|. The turning-point detection adds it to the min/max orientation angle difference before comparing against ORIENTATION_CHANGE_FOR_TURNING_POINT, in both the greater-than and less-than senses. The min/max orientation update uses it as a margin between leftDiff, rightDiff and prev. It also guards vector lengths before dividing, both for the result orientation and the flattened orientation, and the mean vector in the division step. Finally it pads the π/4 orientation cutoff.

None of this is wrong numerically. The problem is upkeep. The same intent, "treat doubles this close as equal", is spelled several ways across the project: 1e-9 here, 1e-09 in the annotation code's Z-bound checks, 0.000000001 in the VoxelsAlongLineCollection constructor. A reader can't tell whether these are meant to be the same tolerance or merely happen to match. Anyone changing it would have to grep for several textual forms.

My plan is to swap every literal for MathUtils.DOUBLE_EPS. That constant has to hold exactly 1e-9 so that nothing changes in behaviour. That value needs checking where MathUtils is defined before I lean on it. I could add a private constant in each class instead. But that just spreads the duplication one level up, and the other files already need the same value, so a single shared name fits better. I am keeping each comparison's direction, operands and placement of the epsilon exactly as they are. For example, minMaxDiff + eps > threshold stays that shape, and so does the less-than check on prevMinMaxDiff. Turning these into a helper like "approximately greater" is tempting, but it risks subtle changes in strictness and is a separate job.

The edge cases are all the existing boundary ones. A cross product of exactly the tolerance still counts as not-left. A zero-length mean or orientation vector is still skipped rather than divided. An angle difference sitting right at the π/4 or turning-point threshold behaves identically, provided the constant's value matches. ORIENTATION_CHANGE_FOR_TURNING_POINT itself is a domain threshold, not a tolerance, so it stays put.

Alongside this, the other files get the same treatment: the VoxelSize guard and the annotation Z-bound checks. I'm also taking the chance to replace a bare -1 for the exterior space id with Spaces.InvalidSpaceId in the space-finding code. That constant should be confirmed to equal -1, and I should check that no other code still compares space ids against a literal -1. Any remaining 1e-9 literals elsewhere in the project probably deserve a look too, so the cleanup is consistent.

For tests, I want to pin down that results are unchanged. IsPointLeftOfLine should return false for collinear points and for a cross product at the tolerance, and true just above it. A direction with |Y| equal to |X| should stay non-steep. Turning-point and sliding-point output for a representative voxel boundary should match what it produces now. A test asserting MathUtils.DOUBLE_EPS equals 1e-9 would also catch anyone retuning it without noticing how many algorithms depend on it.